The Boss02 enemy scripts refer to a `MM_ENEMY` holder for their state names (damage, blow, dead, special) and for facing (`MM_ENEMY.Orient.LEFT`). Those references don't fit the `Monster` / `Rigidbody` hierarchy these enemies actually derive from, so the enemies can't build against it. The state names and left/right facing should come from the classes the enemies inherit from, and damage, blow and death should keep working exactly as before. That keeps every enemy on one shared base.

Right now this boss script sets `mNextState` to `MM_ENEMY.StateDamage`, `StateBlow` or `StateDead` in `OnDamage`, `OnBlow` and `OnDead`. It does the same when the battle object has the `DMG_FLASH` flag and the current proc isn't `S_ProcDamage`. The state switch then compares against the same constants to pick `S_ProcDamage` or `S_ProcDead`. The movement code and the shadow-A spawn compare `Orient` against `MM_ENEMY.Orient.LEFT`: one chooses whether `_obj_x` shrinks by `Mathf.Sin(ang) * _acc`, the other sets `arg.dir` to 0 or 1. The class already sits under `Monster : Rigidbody`, so those names should really be reached through that chain.

I'll switch the state constants to `Monster.StateDamage`, `Monster.StateBlow` and `Monster.StateDead`. They are probably declared on `Monster`, though that needs a look. I'll also make `Monster` partial so a separate file can carry the flat battle helpers the enemies call. For facing, `Rigidbody.ORIENT` only has `L` and `R`, so I'll add `LEFT = L` and `RIGHT = R` as aliases. Call sites can then keep reading as LEFT, and the underlying values don't change. That is cleaner than keeping a separate `MM_ENEMY` shim around. The sibling Boss02 scripts get the same replacement, including their `StateSpecial` cases. A couple of sword scripts also move from `BattleObject.eDirection` to `eBattleObjectDir`.

Behaviour must not change. Because the state strings are used as `case` labels, the `Monster` versions have to be `const string`. A test should check that damage and blow both lead into `S_ProcDamage` and that death leads into `S_ProcDead`. It should also confirm that a LEFT-facing boss still moves toward smaller x and spawns the shadow with `dir` 0.